The shared text fragments in InfoText have one- or two-letter names that say nothing about what they hold: T and t for the field separator, Empty for a single space, J for a colon, O1/O2 for parentheses, L1/L2 for brackets, W for a quote, H for a hash, A, X and F for plus, slash and percent, and V for "xuất hiện tại". Code that builds status lines or saves the teleport lists is hard to read and easy to get wrong. Rename these fragments to descriptive names everywhere they are used, with no change to the text that is written, saved or shown.

Right now the teleport code builds its strings from InfoText pieces whose names hide their meaning. Load splits each saved line on InfoText.t. Save and SaveAuto join name and ID with InfoText.T. The already-in-list message wraps the name in InfoText.W. The mod rows in the menu string together T, Empty, J, O1 and O2. Someone reading a line like `InfoText.T + InfoText.Empty + Text.Status + InfoText.J` has to look up each field to know it produces "| Status:". The worst case is Empty, because it holds a space and not an empty string. That invites a real bug the first time someone takes the name at its word.

I want a pure rename in InfoText. SeparatorChar and Separator replace t and T, keeping the definition of the string form as the char's ToString so the two cannot drift apart. Space, Colon, Plus, Slash, Percent, OpenParen, CloseParen, OpenBracket, CloseBracket, Quote and Hash replace the others, and AppearedAt replaces V. I'm leaving Khu, BOSS, TimeAgo, zona, khu, Enter and the other named strings alone, since their names already describe them or they are outside this cleanup. The values stay byte-for-byte the same.

One alternative is to replace the fragments with string literals or interpolation at each call site. That would read well locally. But it would scatter the separator character across the codebase, and the separator has to agree between the writer and the reader of the teleport files. Keeping a single named source for it is the point, so I'm keeping the constants and only renaming them. Adding aliases beside the old names would also avoid touching callers, but it would leave two names for each piece, which defeats the purpose.

In this file, the Load paths for Link.Teleport and Link.TeleportAuto switch to SeparatorChar. The two save paths switch to Separator. The duplicate-entry message switches to Quote and Space. The three mod rows switch to Separator, Space, Colon, OpenParen and CloseParen. I'll update the comment above the Load loop so it names Separator instead of T; otherwise it points at a field that no longer exists. The comment's warnings still hold and I'm not changing that behaviour here. A line without the separator or with a non-numeric ID still throws after the list is cleared, and a name containing the separator still breaks parsing.

Other users of these fields need the same rename, or the build fails. InfoMod's paint code uses Empty, T, J, L1/L2, O1/O2, A, X and F heavily. The InfoText summary comment mentions T, t and V and needs rewording. The tests refer to InfoText.H and InfoText.T. The boss notification path probably uses V and should be checked. Because the fields are public static, a compile will catch any use I miss. I also need to make sure nothing reads them through reflection or by string name.

For tests, the main thing to pin down is that output is unchanged. The teleport save test should still find "Lan|2002" in the file, now written through Separator. The paint frame assertions, such as "1: Quái Vật Xanh | HP: 5,000,000", should pass without edits to their expected text. If a frame string's expected text has to change, I've altered a value by mistake.